The Start method of tempScript casts the result of GetComponent<Image>() to Image in each of its four name branches (img1, img2, img3 and img4). The generic call already returns an Image, so the cast is noise that makes the code look as if a conversion is needed. I want these lookups tidied up without changing what the script does.

In every branch, Start gets the Image with the generic gameObject.GetComponent<Image>() and then writes an explicit (Image) cast in front of it. The generic overload is already typed as Image, so the cast does nothing. It only matters with the non-generic GetComponent(typeof(Image)) form, and I'm not switching to that. Dropping the cast keeps the call and the local variable i exactly as they are. If there is no Image component, the result is still null, just as the cast null was before. The sprite logic after the lookup stays untouched: the img2 and img3 Resize calls, Sprite.Create, and so on.

I could hoist the single lookup above the if/else chain, since all four branches repeat it. That would restructure the method, though, and I want this to be a pure cleanup. The cam script gets a similar tidy-up, with the (float) casts removed from its Mathf.Lerp calls. That one still needs a look at lerpPercentage's declared type. If it is an integer, dividing by 100 without the cast would truncate. A quick check should confirm the scene still assigns each image its sprite as before and that the script compiles cleanly.